Dropping a macro onto the mapper grid lands it on the wrong row whenever the view is scrolled down: it shifts further down by the current scroll amount. Macros should land exactly on the row under the cursor, whatever the scroll position. Separately, the view's load handler can fail when it runs before a view model has been attached, and it should tolerate that.

In the two macro-drop branches, `pos` is already an absolute position, yet the row is computed with `GetRow`. The existing comment notes that `GetRow` adds `VerticalOffset` to `pos.Y`, so the offset is counted twice and the drop row moves down by however far the viewport is scrolled. At zero offset the bug doesn't show. It appears only after scrolling. I'll switch both call sites to `GetAbsoluteRow`, which I expect converts a Y that already includes the scroll, and replace the misleading comment. I need to confirm that `GetAbsoluteRow` exists and uses the same row height and rounding as `GetRow`. I'll leave `GetRow` itself alone, because other callers probably pass viewport-relative coordinates and need the offset added. `GetColumn` is unchanged. A test should drop a macro with a non-zero vertical offset and check the target row, plus a drop at offset zero and one near the bottom edge.

In the loaded handler, `ViewModel.ScrollRequestMade` is read without checking that a view model exists. I'll guard that read with `HasViewModel` so loading before binding does nothing instead of throwing. A test should load the view with no view model attached.